In the field selection wizard for multi-security charts, removing selected fields only updates the chart definition items when single field selection mode is on. Otherwise the chart keeps fields the user removed. Removal should always trim the chart items of the shown security, or of every security when assign-to-all is checked. Opening the wizard on a multi-security chart model that has no securities yet should also work instead of failing.

Today the removal handler always calls this.model.Remove(itemsSelect). It calls RemoveSingleSelectedSecurity only when SingleFieldSelectionMode is true. In a multi-security chart that mode says nothing about whether chart items exist to trim, so with it off the list and the model change but the per-security definition items keep the removed fields. The condition that matters is whether we are editing a multi-security chart, so I'll gate the trimming on _multiSecurityChartMode. Single field selection mode should then have no effect on trimming. A test should remove with assign-to-all checked, so both IBM and VOD lose the field. Then it should uncheck assign-to-all, so only the shown IBM is trimmed. Then it should turn single field selection mode on and check that the last IBM field is also trimmed, leaving IBM empty.

Separately, SelectComboBoxFirstItem sets comboBoxSecurityItems.SelectedIndex to 0 without checking for entries. That throws when the charts model has no security, which is the case for an empty MultiSecurityNoSpreadRatioChartsModel. I'll choose -1 when Items.Count is 0. _currentItem then becomes -1. The Hashtable lookup returns null for a missing key, so the list probably starts empty. That -1 path still needs a look in the rest of the wizard. A test should open the wizard on an empty no-spread model and see no securities.